When the personnel absence statistics window opens, the saved selection of contexts from earlier sessions is not reliably shown. This is especially visible when a "nicht berücksichtigt" list should start out empty. The listboxes should reflect exactly the restored selection from the start.

Today the constructor of frm_fehlzeiten_d_s_Personals runs in this order: listen_sortieren, then it connects the BindingSources (for example bs_aa_rest and bs_aa_auswahl) to their lists, then kontexte_lesen moves items between the lists with Add, and finally datasources_setzen binds and sorts again. Because the lists are already attached when kontexte_lesen changes them, the BindingSources probably keep a stale view. That is likely a plain-list change notification problem, and it is worst when a list ends up empty. I want kontexte_lesen to run right after sorting and before any BindingSource sees the lists. The later sort in datasources_setzen still orders the moved items. Resetting bindings afterwards would also work, but it is clumsier than restoring the data before binding. I also need to update the constructor's summary and comment to match the new order.

A test should save contexts that move every item into the selection, so that both "nicht berücksichtigt" lists open empty. It should assert the full auswahl list and an empty rest. Dragging an item back afterwards must still work.